The conversion admin page (Manage) reads and writes its settings in the farm's properties through SharepointHelper and SPFarm.Local. The page is meant to manage the conversion service application, though, and it already calls ServiceApplication.Update() after saving. Values entered here therefore land in a different store from the one the service application owns. The page should load and save these settings against the service application, for keys registered with service storage. That way the admin UI shows and changes what the service application actually uses.

Today GetSettingValue<T> looks the key up in SharepointConfig.SettingsDictionary. It proceeds only if the item's StorageLocationType is ESettingStorageLocationType.SPFarm, and it then asks SharepointHelper.GetSettingValue for SPFarm.Local. If that lookup fails it tries the registered default, provided the default is of type T. Otherwise it leaves value at default(T) and returns false. SetSettingValue writes through SharepointHelper.SetSettingValue on SPFarm.Local. The OK handler then calls ServiceApplication.Update(), which persists the service application even though nothing was written to it. The result is a mismatch: the page edits farm properties but saves the application object.

I'll change the storage check to SettingStorageLocationType.SLT_SERVICE and read through ServiceApplication.GetSettingValue<T>(settingKey, out value). Writes go through ServiceApplication.SetSettingValue(settingKey, value, true). I'm leaving the third argument at true, which I assume means the value is replaced if it already exists. That still needs a check against its signature. I'm keeping the single Update() call after all writes rather than updating per setting, so one save covers everything the handler changed. The fallback to the registered default and the default(T) result for unknown or non-service keys stay as they are. The class summary and the inline comments need rewording from "farm" to "application".

There are edge cases. Keys still registered with farm storage will now return false here and show empty or zero in the text boxes, so the SettingsDictionary registrations for this page's keys probably need to be moved to SLT_SERVICE. Also check that the SLT_SERVICE enum name and the ServiceApplication methods exist with these signatures. A test should pin down three things: a value saved via OK is read back on the next load from the service application, not the farm; a service-storage key with no stored value yields its typed default; and a farm-storage key yields false with default(T).